The projected AppNotificationProgressData class does not build. The class and its internal activation factory use backing state that is never declared: the wrapped native reference, the interface cache and the extra type data. The factory also has no way to create a native instance from a sequence number. App code needs to construct progress data, set it on a notification and cast it to its interfaces. This should compile and work like the other projected runtime classes.

AppNotificationProgressData refers to _inner. Its doc comment says that when _inner is null, ThisPtr falls back to the native object behind IWinRTObject, and that equality and hashing follow that pointer. Nothing declares _inner, though. Nothing declares the ConcurrentDictionary caches that ICustomQueryInterface and IDynamicInterfaceCastable need either. The nested _IAppNotificationProgressDataFactory has the same gap: its ThisPtr reads _obj, which is undeclared. The comment in its constructor says it fetches the activation factory and casts it, but the factory has nowhere to keep that reference, and there is no static _instance. It also offers no way to activate an instance from a sequence number, so the public constructor probably has nothing to call.

I'll declare the fields to match the sibling projections, DeploymentResult and PackageDependency. The class gets _inner, initialised to null, plus the two caches. The factory gets _obj, a static readonly _instance and its own two caches. For activation I'll add CreateInstance(uint sequenceNumber), which hands off to the ABI helper IAppNotificationProgressDataFactoryMethods.CreateInstance with _obj. DeploymentResult's factory hand-writes the vtable call instead. I'd rather reuse the existing helper, since a uint needs no marshaling and the slot index then lives in one place. I still need to confirm that helper exists with that signature. The static _instance also needs a static constructor that assigns it, as DeploymentResult has; I should check that one is present.

A test should construct progress data with a known sequence number and read it back. It should check that two wrappers over the same native pointer compare equal with the same hash. It should also cast to an interface twice, so the cache path is used and no exception is thrown.